The page-capture helper can hang forever. If a page never reaches the Complete ready state, the navigation wait never ends. It should give up after 60 seconds with a clear error that names the URL. The graphics object used when drawing the bitmap should also be released, not left open.

The navigation method calls MyBrowser.Navigate(URL) and then spins on Application.DoEvents() until ReadyState is WebBrowserReadyState.Complete. The loop has no exit, so a page that stalls keeps the caller blocked for good, and the comment even says so. I'll take a deadline of DateTime.Now plus 60 seconds before the loop and check it on each pass. Once it is passed I throw a TimeoutException that includes the URL. Callers then get an exception they can catch instead of a frozen thread. A cancellation token or a configurable timeout would mean changing signatures, and a fixed limit is enough for now. The check runs inside the loop, so a page that is already complete never reaches it.

In the cleanup branch of DrawBitmap, i1 gets disposed but the Graphics g does not, so I'll dispose g alongside it. I still need to confirm nothing uses g after that point. A test should check that a page that never completes throws TimeoutException after the limit.